In the Config class, the routine that clears the current user's data uses a static helper delegate named `eau` to strip login details and tutorial-guide flags from the cached settings. The name says nothing about what the helper does. Anyone reading the reset code has to find the lambda to learn that each call removes a settings key. I want the helper to have a name that states its purpose, so the reset sequence reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same keys are removed, under the same conditions.

The reset routine sets `_currentUserData` to null and then lazily builds a static `Action<string>` called `eau`. For a given key, it removes that key from `_currentSetting`, but only when the cache is non-null and the key is present. The routine then calls it for the username, password and account type, and for the long block of guide keys from `kEditedGuide` through `kTutorialStoryStage`, before calling `ResetVolumn`. The logic itself is not the problem. The problem is that `eau` is an unclear name. The guide region has sixteen calls to it in a row, and none of them tells the reader that a setting is being deleted.

I could also turn the lambda into an ordinary private static method, which is the more obvious shape for a helper like this. I am keeping the lazily assigned delegate field and only renaming it, so that the change is a rename and nothing more. The null check on first use, the closure over `_currentSetting`, and the order of removals all stay as they are. `removeSettingKey` describes exactly what each call does, and the guide block reads as a list of keys being cleared. Changing the delegate into a method would be a separate cleanup.

The field has no access modifier, so in C# it is private to the class. Any remaining references should therefore be inside this class. I still need to search the rest of the file for other uses of `eau` and rename them too, or the build breaks. The comment inside the lambda stays as it is. It warns that the helper only edits the cached node. If settings were never loaded, nothing is removed, and `saveCurrentSetting` later loads the file with those keys still in it. That behaviour is a separate issue and is outside this rename, but the comment should stay next to the helper so the limitation stays visible.

Since nothing about behaviour should change, a test should check the existing contract. Load settings that contain the login keys and several guide keys, run the reset routine, and assert that every one of those keys is gone from the cached settings. A second case should check that calling reset when a key is already missing does not throw, because the presence check must still guard the removal.